Several end-of-game and input glitches need fixing. Tapping more times than the song's line string has characters throws an out-of-range exception, both while playing and while the map editor is recording. The death camera shake does not return the camera to where it started, so it drifts. On a second end screen in the same session, the gem counter continues from the previous total instead of counting up from zero. Each of these should behave sensibly, and the game tests should prove it.

Right now PlayerController and PlayCreateLine both switch on strLineSong[countTap] - '0' with no bounds check, so one tap too many raises IndexOutOfRangeException. A non-digit already falls through every case and does nothing, so a past-the-end tap should do the same. I'll feed -1 into the switch when countTap is not less than strLineSong.Length. That keeps the "uses up a tap, spawns nothing" behaviour without adding a separate early return.

In CameraManager, DoShake records oldPos on every tick, so oldPos follows the shaken position. StopShake also lerps by Time.deltaTime, which only moves a small step toward oldPos. The fix is to capture oldPos once, when the shake starts, and snap back to it in StopShake. In GameManager, iGeming is zeroed only in Start, so I'll reset it just before starting countAddGem. SongManager also only loads the clip when the volume is on, so a later volume-on leaves the wrong clip loaded. I'll always load it.

For tests, the creation test taps once more after the map is finished. It checks that the map child count stays at 25 and that the console holds no "Exception". The grades test replays song1 and taps ten times, then looks for no exception. The death test records the camera position 80 frames after the tap and asserts it is unchanged after 220 more. The replay test polls frame by frame until ENDGAME is active, then asserts the gem text is "+1" one frame later, which shows the count restarted from zero.